Match-state code has no single count of the match statuses that get per-state handlers, so handler tables must be sized by hand. Session code has no named index for the region property, and messages spell team ids as bare numbers. Shared, named values are wanted.

The match status enum runs through Playing, JustEnded and Ended, then ShowResult. The match states want a function table indexed by status, but ShowResult should not get an entry. So I am putting a Length member after Ended and before ShowResult. Its value is then the count of table-backed statuses, and the table can be sized from it. A side effect is that ShowResult's numeric value goes up by one. Anything that stores, sends or compares the raw integer still needs a look. Code that uses the enum names is unaffected.

I am also adding a session-properties enum with Region at 0, and team ids of 0 for blue and 1 for red. These go in a static class of constants rather than an enum, probably because messages carry them as plain ints. Tests should check that Length equals the number of statuses before it, and that the team ids and Region index match what the message and session code expect.